The debug overlay's OnGUI-style drawing code in GuiTextDebug is hard to read because of poor local names. There is a misspelled `btnHight`. There are two generic scrollbar styles called `style` and `style2`, and it is not obvious which one is vertical and which is horizontal. There is also an underscore-prefixed `_current_time` that actually holds a scheduled push time 20 seconds in the future. Please rename these locals so the names say what they hold. The overlay must look and behave exactly as it does now, since this is only a readability cleanup.

The method builds a debug overlay. It computes a button width and height scaled to the screen size and clones the skin's vertical and horizontal scrollbar styles with scaled fixed sizes. It sizes a view region from the vertical style's fixed width, opens a group and a scroll view, and draws a box holding `windowText`. After that come four buttons: Debug, Clear, CloseSocket and Push. The Push button formats a time 20 seconds from now, clears earlier pushes and schedules a local push with that time. It also logs the time and copies text to the clipboard.

The issue is naming, not behavior. `btnHight` is misspelled, and that invites someone to write `btnHeight` later and hit a compile error, or to copy the typo. `style` and `style2` tell a reader nothing. The only hint to their roles is the order of arguments to `GUI.BeginScrollView`, where the horizontal style comes before the vertical one. That order is easy to get backwards, and I think it is the most likely place for a future bug. `_current_time` is misleading twice over. Its snake_case with a leading underscore looks like a field convention, and the value is not the current time but now plus 20 seconds.

I'll use `btnHeight`, `vScrollbarStyle`, `hScrollbarStyle` and `pushTime`. I thought about pulling the scaling math into helpers or constants, since the same `Mathf.Floor(n * Screen.x / base)` pattern shows up several times. That would change more than the task asks, so I'll keep this to renames. Cleaning up the magic numbers or the spacing around `-30` and `+150` can wait for another pass.

Every use has to move together. `btnHeight` shows up in the group rect, the scroll view rect and all four button rects. `vScrollbarStyle` is used for `viewRegion`'s width and as the last argument to `BeginScrollView`. `hScrollbarStyle` is the second-to-last argument to `BeginScrollView`. `pushTime` appears in the string passed to `LocalPush` and in the `Debug.Log` call. The argument order to `BeginScrollView` must stay horizontal then vertical. The new names just make that order checkable by eye. All of these are locals inside one method, so nothing outside the file can depend on them, and no other file needs to change.

There is a small risk of shadowing or colliding with an existing field or local of the same name. I'll check that the class has no `btnHeight`, `pushTime` or scrollbar-style members already. If one exists, the local would silently hide it, which would compile fine but could confuse later readers. Arithmetic, string formats, literals and the push message text all stay byte-for-byte the same.

This code has no meaningful automated test. Verification comes down to a clean compile, a search confirming no leftover `btnHight`, `style2` or `_current_time` references, and a quick visual check in the editor. That check should confirm the scrollbars keep their sizes and orientation, the buttons keep their positions, and Push still logs a time 20 seconds ahead.